Replacing a taxpayer's tax-type mapping (SZDZ) or tax-item mapping (SZPM) entries does not clear that taxpayer's existing rows. The old rows remain, and the new entries are inserted alongside them. The replace should first remove the taxpayer's existing rows and then insert the new set, so a re-import does not leave stale or doubled mappings.

Both replace methods build a delete against T_ALROLIO_DJ_SZDZ and T_ALROLIO_DJ_SZPM. The value used for nsrsbm is the result of Convert.ToString on the whole first model object in obj_szdz, not on one of its properties. That yields whatever the object's ToString returns, which is probably the type name. It will not match any stored taxpayer code, so the delete removes nothing and the following inserts just pile up. The fix is to key the delete on the first entry's NSRSBM property. It still goes through SqlStr the same way, and the insert loop stays as it is.

Both methods share this bug, so both get the same correction, and the comment in Add_SZDZ needs rewording to match. An empty list still throws on Keys[0] and the method returns 0. That behaviour does not change. The method also assumes every entry belongs to the same taxpayer as the first one, and it is worth checking that the callers guarantee this. A test should call each method with existing rows for one taxpayer, then check that only the new set remains and that rows for other taxpayers are untouched.